When a physical-measurement record is opened from the weight-loss management grid for editing, the edit form shows the weight, neck and other measurements of that record but not its date. The date picker keeps whatever it already held, so saving can silently change the record's date. The date of the chosen row should appear in the edit form, for both the male and the female form.

In GestioneDimagrimento, the row handler picks InserimentoDatiFisiciM or InserimentoDatiFisiciF. It sets idDaMod on the male form, opens the form with ApriForm, and then copies each measurement column into the matching text box inside a With block. Before copying, it checks that the cell is not "" and strips the "kg" or "cm" suffix. No column is copied into DateTimePicker1. The form therefore shows its default or last value, and that value is probably what gets saved back. This is a plain omission. The fix is one assignment of DataGridView1("data", e.RowIndex).Value to .DateTimePicker1.Value at the top of each With block, next to the other field copies, rather than any change to the forms themselves.

Unlike the text fields, I assign the date without an empty-string guard, because a stored measurement should always have a date. One edge case still needs a look: if the "data" cell can be DBNull or a string, the implicit conversion would throw, so I should check the column's type. A test should open an existing male record and an existing female record and check that the picker shows the row's date and that saving without edits keeps that date.